In the new project panel, opening a project that has no stored value for an imaging constraint leaves that box showing whatever the previously loaded project had. This covers minimum target altitude, minimum time on target, moon avoidance on/off, moon separation, avoidance width, relax scale, min/max moon altitude, and twilight type. The user can then save a constraint the project never had, carried over from another project. When a project has no stored value, each control should show its normal default, the same one a fresh new project shows. Nothing from an earlier project should remain on screen.

Right now LoadImagingConstraintsFromProject only writes to a control when the matching nullable property on the project HasValue. It also null-checks each control first. The comment at the top even admits it: a null value leaves the text box unchanged, so text from an earlier project stays unless something else clears it. The same is true of the moon avoidance checkbox and the twilight combo box. Loading project A and then project B with unset constraints shows A's numbers under B's name, and a save would likely write them into B.

The fix I want is to always assign every control. A missing value falls back to the XAML default, which should be the same value ResetForNewProject uses. Those defaults are 30 for minimum altitude, 1 for time on target, false for moon avoidance, 60 for separation, 7 for avoidance width, 0 for relax scale, -15 and 5 for min and max moon altitude, and index 0 for twilight type. The other option is to call ResetForNewProject before loading, which the code seems to invite. But that reset probably touches more than these constraints, so it could wipe fields loaded earlier in the sequence. Writing the defaults inline with the null-coalescing operator keeps the method self-contained and makes each fallback visible. I still need to check that these numbers really match ResetForNewProject and the XAML, because two copies can drift apart.

I am also dropping the per-control null checks, since this runs after the controls are initialised. That should hold once InitializeComponent has run, but I should confirm the method is never reached earlier, for example from a constructor path. I am keeping the PnlMoonAvoidance visibility sync as it is, and it now always follows a freshly assigned checkbox state. Setting CmbTwilightType.SelectedIndex to 0 assumes the combo has at least one item when this method runs. Number formatting uses the default ToString. Other parts of the project are moving to invariant formatting, for example Numbers.Inv, so culture here may deserve a later look. I am not changing that in this step.

A test should load a project with every constraint set and then one with every constraint null. It should check that each control shows the defaults listed above, that the moon panel is collapsed, and that twilight index is 0. A second case should check that stored values still load exactly as they do today.